Each UI test class keeps its own copies of the same small helpers: reading a label's text, checking whether a button is interactable, checking whether a path is shown, and opening the HUD menu (optionally on a tab). The copies drift in name (On, Text, Txt) and in detail. I want one shared set of these helpers that every test class uses, so menu-opening and UI checks behave the same everywhere.

In MenuTests, Txt and Pressable are private static one-liners that look up a path with Engine.FindPath and read a Text or Button component. OpenMenu waits up to 5 seconds for IconButton_Menu and then clicks it. RebirthTests, QuestTests and ExploreTests each have their own versions. Some are named differently, like On for interactable or Text for label text. Some inline the wait-and-click instead of calling a helper. Quest and Explore also click Panel_Buttons/ButtonN afterwards. I'll move these into GameHost, which every test class already uses, as public statics: Shown, Txt, Pressable, and OpenMenu(int tab = 0), which clicks the tab only when it is above zero. That way a single OpenMenu covers the plain menu as well as the Quest (2) and Explore (3) tabs.

A `using static GameHost` in each test file keeps call sites as short as before. The local copies have to go, because they would clash with the imported names or hide them. GameHost needs `using UnityEngine.UI` for Text and Button. MenuTests keeps its own Tap and SceneName. No behaviour should change, so the existing tests passing unchanged is the check.